In AdsModel, the ad callback is named as if it only fires on success, but it receives every result code, failures included. The name misleads callers into assuming success. The callback parameter and the stored field should be renamed to say they report any ad result.

PlayAds takes an Action<AdsRlt> and stores it in m_adsSuccCallback. The completion handler invokes it with whatever code came back, even on the branch that logs "Ads播放失败", and then clears it. So "Succ" is wrong: the callback is a result callback, and a caller reading the signature could skip checking the AdsRlt value. I'll rename both the parameter and the static field to the "Result" form. I won't split the callback into separate success and failure delegates, since callers already branch on the code and that would change the API for no gain.

This is a pure rename. The null check, the single invocation and the reset to null stay exactly as they are. PlayAds's parameter name only matters to callers that pass it by name, and that probably means none, but I should search for named-argument uses. Related cleanups elsewhere in the project, such as direct method-group assignment and enum-based index math, are separate tidy-ups. A test should only confirm the callback still fires once per play with the actual result code.